Several Unity scripts use redundant component hops, such as calling `.transform` on something that is already a Transform or going through `.gameObject` only to come back again. This clutters the code and hides intent. Clean these up in the selector handler and related classes without changing behaviour.

In `SelectorHandler` I find `this.transform.gameObject.GetComponentInParent<ScrollRect>()`. `GetComponentInParent` is available on the MonoBehaviour itself, so the round trip from transform to gameObject adds nothing. Likewise, `this.transform.GetChild(i)` already returns a Transform, so tacking `.transform` onto it just returns the same object. I'll call `this.GetComponentInParent<ScrollRect>()` directly and drop the trailing `.transform` on `GetChild(i)`. The assigned values are the same objects, so setting `horizontal` and computing `curTargetPos` from `current.position` should behave exactly as before.

The same pattern shows up elsewhere, so I'll fix it in those places too. In `SnapNavSelectorHandler`, `GetChild(i).transform` becomes `GetChild(i)`. In `LevelCreatorBase`, `trns.gameObject.transform.parent` becomes `trns.parent` and `tmpPattern.transform.gameObject.name` becomes `tmpPattern.name`. Since this is pure cleanup, a test only needs to confirm that selection, snapping and pooling still behave as they did.